The free-lootbox notification code no longer matches the renamed lootbox opening conditions. It still identifies the free lootbox by the `Zeit` condition, while the free lootbox is now keyed on `Keine`. Free-lootbox notifications should find and recognise the right lootbox again.

This notification feature handles `NotificationType.GratisLootbox` in two places. First, it asks `ILootboxRepository.GetLootboxStateWrapper` for the wrapper under `LootboxBedingung.Zeit`, and it runs `ExecuteGratisLootboxNotification` only when that wrapper is non-null. Second, `IsGratisLootbox` compares a lootbox's `OeffnungsBedingung` against `Zeit`. Alongside this, the `LootboxBedingung` members are being renamed across the codebase, for example to `Tore`, `Spiele` and `Training`. The free lootbox is now meant to be keyed on `Keine`. If this file keeps `Zeit`, the lookup probably returns the wrong wrapper or null, and `IsGratisLootbox` misclassifies lootboxes.

I'll switch both spots to `Keine` so the lookup and the predicate stay consistent. I won't add a separate mapping layer, because the other callers simply use the new enum names directly. I still need to check whether `Zeit` still exists and means something else, so nothing else silently matches on it. A test should confirm two things: a `Keine` lootbox triggers the gratis notification, and `IsGratisLootbox` returns false for the other conditions.